The update watcher has no test for being started with too few arguments, that is, with the status file path but without the PHX.exe path. In that case it should show its error box and not start watching or open the update progress window. A test should pin this down so the guard cannot break without anyone noticing.

The existing tests in this class drive frmUpdateProgress directly. They check that it shows each state, relaunches Phoenix on exit code zero, deletes the status file and closes its window. Nothing checks what happens when the watcher gets a bad command line. The guard for a missing argument lives in the program's entry point, so calling the form directly would skip it. Instead I launch the assembly under mono as a separate process and pass only the status file, which I first write with STATE=PENDING. That way, if the guard failed, the watcher would have a real status file to pick up.

To see what is on screen, I poll xwininfo -root -tree every 100 ms, up to 100 times. I stop early if the process exits or a window titled "Phoenix Update Watcher" appears, and I kill the process if it is still running. The test asserts that the error box title is present and that no "Phoenix Update" window was listed. Matching the titles with their surrounding quotes matters, because "Phoenix Update" is a prefix of the error box title. Unrelated to this test, the shared test config also needs to read the sa password from PHX_SA_PASSWORD instead of hard-coding it.